The tile-tracking routines used by the Module class have two-letter names, such as tj, tg, te, tp, tt, tu and to. They give no hint of what each call does, which makes the setup and per-frame drawing code hard to read and the tile tests hard to follow. These routines should get names that describe their purpose, and every caller should be updated to match. That includes the frame loop, the unit-drawing code and the tile tests. Behaviour must not change at all.

In the init path, the code builds the Cj_industry tile tracker with tj. It hands the buffer DC to the Cf_industry object through tg, and connects that object to the tracker through te. The effects object is already connected by a method called link_tiles. Each frame then calls tp to blit marked tiles from the background DC back into the buffer. It calls tt to mark the message rectangle when msg_mode is from 2 through 4, tu to push changed tiles to the window DC, and to to advance the tracker. None of these names say any of that. The effects code calls tt too, so it is clearly the general "mark this rectangle dirty" entry point.

The plan is a pure rename, with names taken from what each body does. tj becomes tiles_ctor and tk becomes tiles_dtor. tl becomes clear_tiles, tm becomes copy_tiles, tn becomes copy_changed and tq and tr become tile_rects and changed_rects. tt, tp, tu and to become mark_rect, restore_tiles, show_tiles and flip_tiles, and tg becomes set_buffer_dc. For te I reuse link_tiles as an overload on Cf_industry. The effects version already has that name and does the same job, and overload resolution on the pointer type keeps the two separate. A different name just for the f_industry version would hide that they are the same operation.

Every call site has to change together: this init and frame code, the two tt callers in the effects code, and the TileTests stage. Argument lists and their order stay the same. The existing tile test should keep passing with only the new names: the marked 0,0 to 20,20 region gives two 32x16 blits each way, a flip with nothing marked gives an empty log, and the 527,463 case collapses to one full 640x480 BitBlt. That test is what shows the rename did not change behaviour.